Callers that fill T276 through the DataManager_User wrapper, passing named arguments L000_OVER, L001_UNDER and M010_NOTNULL, do not compile because the wrapper's parameters have other names. The wrapper should accept those names, with positional callers still filling the same rows.

Today T276_FillBy_L000_OVER_L001_AND_UNDER_L001_AND_M010_NOTNULL takes L000, L001_OVER and L001_UNDER and passes them positionally to the table adapter's method of the same name. Callers probably build their arguments from the pieces of that method name, so named arguments do not resolve. The old names are also misleading. The second value is the lowest L001, but it is called L001_OVER. The third value, the highest L001, gets paired with the M010 filter, which only keeps rows where M010 has a value.

I could rewrite every caller to use the old names. But the callers' names follow the method name, so renaming the three parameters fixes every call site in one place. The mapping to the query is not obvious, so I'll leave a short comment saying what each name means. I keep the parameter order and the positional forwarding the same, so positional callers behave exactly as before. A test should call the wrapper once by name and once by position with the same L000 and L001 bounds, and check that both fill the same T276 rows.